On the map page, a few things go wrong when tracks are drawn and recorded. When a new track is being edited, its waypoints do not appear on the map the way the active route's waypoints do. While recording, the live track point is sometimes added to the wrong polyline, so the recorded line grows on another track or does not grow. After the position-info lines are reset, the target waypoint and its line vanish until something else redraws them. Recording, editing and navigating should all show up correctly on the map at the same time.

The map keeps its elements in fixed slots of HereMap.MapElements. Slot 0 is the target line, slots 1 and 2 are the position-info lines, and tracks start at slot 3 in the order AddTracksToVisualTree adds them. The code that appends a new recorded point works out the record track's slot from the number of active tracks. It doubles that count whenever the stroke type is WhiteBorderline or DirectionVisible, then adds 3. It also uses the same stroke-type test to decide whether to push the point into a second polyline. That assumes every active track gets two strokes under those styles. The drawing code probably now gives two polylines only to the track being navigated (App.TrackNavigation.ActiveTrack) and one to every other track. So the computed index drifts, and the point lands on the wrong polyline, or the cast to MapPolyline hits an element of another kind.

I'll start idx at 3 and walk ActiveTracks, adding 2 for the navigated track and 1 for each other track. This matches the per-track drawing rule and doesn't depend on the stroke type. The second-stroke update then depends on whether RecordTrack is the navigated track, not on the stroke type. I still need to check that AddTracksToVisualTree really uses this one-or-two rule and draws the tracks in ActiveTracks order. I also need to confirm the record track comes right after the active tracks. If not, the sum is still wrong.

For the waypoints: where the active route's waypoints are added, I'll also add EditTrack.Waypoints when EditTrack is non-null and IsNewTrack is true, using the same false argument that the route call passes. Existing tracks being edited probably show their waypoints elsewhere, so I limit this to new tracks.

After slots 1 and 2 are replaced with fresh polylines, I'll call AddTargetWaypointAndLine so the target marker comes back. I need to check that this call doesn't create duplicates if the target is already present.

Tests should cover these cases:
- Recording with no navigation.
- Recording while another active track is navigated.
- Recording while the record track itself is navigated.

In each case, the point should go to the expected polyline or polylines. Tests should also check that the waypoints of a new edit track appear, and that the target stays visible after the position lines are reset.